When this sales-by-customer ABC report screen loads its data, the circular wait screen comes up but never goes away once the report has been read and opened. It should close automatically when loading finishes, so the user can see and use the report.

In the Else branch the code makes a new Espera_Circular as a local variable, Tela_Espera, and shows it with Modulo_Animacoes.Exibir_Tela. It passes Aguarde_Carregar_Dados:=True and a data-loaded callback that calls Fechar_Tela_Espera. Because the instance lives only in that local, nothing outside the branch can reach it to hide it later. The fix is to store the instance in a class-level Tela_Espera, by assigning to the member instead of declaring a local. Fechar_Tela_Espera then hides that instance with Ocultar_Tela(Tela_Espera, 300, 0, True, Nothing, False, Nothing). I still need to confirm that the member field exists with a suitable type, and declare it if it does not.

I could hide the screen inside the lambda by capturing the local. A named method is clearer, though, and it keeps the closing logic in one place. One edge case comes from the comment below: WPF can raise Loaded more than once. A second run would overwrite the field with a new instance, so I should check that an earlier wait screen cannot be left on screen.

A test should open the report, confirm the spinner disappears once the data arrives, and repeat the open to confirm it closes again each time.